In GetSPStampDialog, the call that sets up the stamp-count NumberImageString still passes a cast null, `(System.Action) null`, as its last argument. Other dialogs being written now pass a plain null. This call should match them without changing how the count looks or behaves.

Where the dialog shows how many of a stamp the player has, it creates a NumberImageString under the "Xtext" label and calls Init. That call passes two digits, gotIdByNum, depth mBaseDepth + 3, scale 0.53f, a centered pivot, a false flag, the atlas, another false flag, and a null callback written as `(System.Action) null`. The cast adds nothing here. New dialogs such as the tuxedo-mask result pass a bare null for their unused arguments, so this line stands out.

I only drop the cast and leave every other argument, the localPosition and the SetPitch(30f) call as they are. One thing needs a check: a bare null compiles only if no other Init overload also takes null at this argument position. If another overload also takes a delegate or reference type there, the call becomes ambiguous and the cast has to stay. It should build cleanly, and the stamp count should draw exactly as before.